The generated game scene contains only the managers and the cockpit HUD. It has none of the gameplay objects that the scripts expect: the player plane with its parts, the chase camera, the pillar level and its pool, the proximity warnings, the score HUD and card, the music conductor, ring notes and colour profiles. Any script that reaches for these finds nothing or null and fails. I want the builder to produce a complete, playable game scene, with every serialized reference filled in as a saved scene would have it, so the game can start and run without hand-made scene files.

Right now the game-scene builder calls Managers() and Cockpit(out top) and then stops. The helpers it relies on are Obj, which makes a named, optionally parented and tagged object; Add<T>, which adds a component and sets fields from name/value pairs; and Fill, which makes a component look freshly loaded from a scene file. Fill sets null strings to "", gives null arrays an empty array, and recurses into project-local serializable classes up to depth 4. It leaves asset-typed fields such as Texture, AudioClip, Material, Font and Sprite null, and it leaves generic List<> fields null. A real scene never holds either of those.

So the work has two parts. First, Fill should behave more like deserialization. A null field whose type has placeholder art should get a blank asset from Host, and a null List<> should get an empty list. I'll put the asset lookup in a small Asset(Type) method that returns null when it has nothing for the type. That way Fill can check it before the array branch without changing the other branches. The lookup only applies when the value is null, so any asset a caller passes to Add stays as set.

Second, the scene needs far more objects, and many of them are parts: a child object held in a named field, like the wings, ailerons, contrails and rings on Player, or the texts on ScoreHUD. Writing each one out by hand would be long and easy to get wrong. Instead I'll add Parts(component, field names...). It finds each field's type by reflection and creates a child named after the field. A Transform field gets a child with a mesh, a GameObject field gets the bare child, and any other type gets that component added and filled. Then it writes the reference back through Host.Set. The field may be private and declared on a base class, so I walk BaseType with DeclaredOnly instead of one GetField call. A name that matches no field would leave the type null and break the add, so the names I pass have to match the scripts exactly. GUITexture parts get a zero scale so they don't cover the screen with blank art. I also need a non-generic Add(GameObject, Type) for this, plus a Mesh helper that adds a MeshRenderer with Host's material.

Pooled objects such as the pillar, the proximity warning and the ring note have to exist as templates that ObjectPool and ObjectVisPool can clone. If they were ordinary live objects, their scripts would run in the scene. So Prefab puts them under an inactive "Prefabs" holder. They stay inert, and Instantiate still produces active copies. The pillar also needs its Obstacle and Gate layers and tags, trigger collider, gate bullseye and ring, rumble speaker, dust particle system and GhostBox wired through Host.Set.

The remaining pieces are plain data. The MusicalScores get clip groups with placeholder clips, the middle group short and unlooped. The conductor gets three channels with audio sources. The eight colour profiles get skies blended from blue to magenta. The chase camera gets its image effects, a Sun transform for SunShafts, Player as ChaseTarget, and its light and background parts.

A test should build the scene and check several things. Construction throws nothing. Every named part field on Player, ChaseCamera, ScoreHUD, ScoreCard, Gate and Pillar is non-null. Asset fields and List fields are filled. The pool templates sit under an inactive holder and don't run, and pooled clones come out active. The game should then also run for a few frames without null-reference errors.